The section profile type is still known by its old GARVOTOR-prefixed name throughout WeldeLin. The pit union class and its static helper for adding sewer pit unions, among many other places, refer to it that way. The whole codebase should use the ISL-prefixed naming consistently so the modules build against the same profile type and read uniformly.

Today clsPitUnion keeps its main section in a GARVOTOR_SectionProfile field. It takes one in its constructor and exposes it through the MainSection property, which is marked Browsable(false). addPitUnionSewer also takes one as its mainSection parameter, builds a new union and adds the second pit to it. Once the profile type goes by ISL_SectionProfile, every signature here has to follow, or this file no longer matches the rest. The rest includes the drawing code, the profile form, the sections grid, the horizon helpers and the user interface's CurrentProfile. The error type moves in the same way, to ISL_ErrorTyp.

I'm doing a straight type rename rather than adding an alias or a wrapper, because an alias would leave both names alive and defeat the point. Behaviour stays the same: the constructor still stores start and end, and addPitUnionSewer still adds a new union on every call and passes the second section to addOther. Other names keep their GARVOTOR prefix for now, such as GARVOTOR_SectionList and GARVOTOR_errorList; those probably need a separate look. The main check is that the solution compiles. An existing pit-union test should pass unchanged.